In the cop details window, taking an item out of storage and then at once switching to another cop, while the storage grid is still animating, can throw an exception. The window should switch to the chosen cop cleanly, without errors in the log.

In ItemsAnimatedGrid, RemoveItem stops a running UpdateGrid coroutine only on the animated path. When animate is false it sets updatePositions and returns, and any coroutine already running is left alive. Clear empties buttons without stopping anything either. So after an item is taken from storage, the grid may still be moving buttons when the window resets for another cop. The old coroutine then probably works on buttons that have been cleared or destroyed, and that throws. I'll stop and null runningAnimation at the top of RemoveItem before the animate check, and also in Clear. Nulling the field matters, because otherwise a later stop call gets a coroutine that has already been stopped.

The test sets up a second cop with items and puts a MedKitBig in inventory. It clicks the stored item, clicks the other cop's navigation entry in the same frame, then steps 30 frames. It asserts that the log has no "Exception:" and that window.Cop is the other cop.